Creating a Konica embedded device with the default login does not work today. That flow is switched off behind a compile flag, because the Konica service offers no way to do four things through the Konica server named in the registration info: check the login and get the serial number, register the device, install authentication, and remove it. The default-login path should work in a normal build.

The Konica service interface can currently return a device's stored or live configuration. The working create path in the controller gets the serial number by passing the Konica server address separately from the registration info. The default-login path sits under KONICA_DEFAULT_LOGIN and calls _konicaService.ValidateAsync(regInfo), which the interface does not offer. Further steps in that path probably need registering and installing too. Since the registration info is gaining UserName, Password and IUMKonicaServer, I am adding ValidateAsync, RegisterAsync and UninstallAsync that take only the KonicaRegInfo. I am adding InstallAsync that takes a KonicaEmbeddedConfiguration, which needs the Embedded namespace imported. I am not following the pattern of passing the server as a separate argument. Keeping the server inside the object means a configuration or registration carries everything needed to reach its device.

Every implementation of the interface, and any test doubles, need these methods, and that still needs a look across the project. InstallAsync has to replace any authentication already on the device. It also has to store the configuration and serial number with the copier. Tests should check that ValidateAsync returns the serial only when it Satisfies OK. They should check that a failed call with no explicit error reports an HttpError APIError. Install should overwrite existing authentication, and uninstall should reach the server named in the registration info.